Re-rolling the hangar battle with the Reset button should complete the "Второй шанс" achievement, but there is no end-to-end check that this happens. The log should show RESET_BTN_ACH being set done, and the popup should appear with its icon, header and description, then hide after about three seconds. The stacks should be saved and read back on the next start, so that a later re-roll neither counts the achievement again nor shows the popup again.

This is a test file. Its existing tests drive a PlayerRun through EnterSkirmish, read the "screen" dumps, and parse them with Screens(output). Today nothing covers the Reset re-roll path that completes RESET_BTN_ACH. I want one scenario that follows the achievement from the click through to persistence. I drive the game the way a player would, not by calling the achievement code directly. That way the popup, the log line "Set RESET_BTN_ACH achievent done" (the game's own spelling, so I match it exactly) and the save are all exercised together. After clicking Reset I take one screen at 0.5 seconds, where I assert the AchievementDescription panel's Icon, Header and Description. I take a second screen after a further 4 seconds, where the popup must be gone, since it should hide after three seconds.

Persistence is the real point. I load AchievementsData through player.Saves().Load using SaveManager.ACHIEVEMENTS_TAG and check that RESET_BTN_ACH has currentStacks equal to 1. Then I run a second session in the same PlayerRun, so the save carries over. A re-roll there must not mention RESET_BTN_ACH or show AchievementDescription. I also assert Wave/Rerolls reads "x0" to confirm the re-roll really happened. Both runs must contain no "Exception". While adding the method I also remove the indentation of the closing class brace.